The tap-detecting button scripts keep the world-space tap position in a field named `v3`, which says nothing about what it holds. Give it a descriptive name in every button so the hit-test code is readable and consistent. Behaviour must stay exactly the same.

Each button script reads the first touch on its Began phase, or the mouse-down position when there is no touch. It converts that with `cam.ScreenToWorldPoint` and stores it in `v3`. It then builds a rect centred on the transform's position, sized by its scale, and calls `Action()` if the point's x and y fall inside. The name `v3` only states the type, so anyone reading the hit test has to trace back to learn it is the world-space tap point. I'm renaming it to `touchPoint`, even though it also holds mouse clicks, because the field is a tap position either way.

The rename has to be applied the same way in this script and in the matching button scripts, so they stay parallel. This file and one other also cast `Input.GetTouch(0).position` to `Vector3` explicitly. I'll drop that cast to match the others, since the Vector2-to-Vector3 implicit conversion gives the same value. No logic changes. The field is not public, but I should still check that nothing else refers to `v3`. A quick tap-inside and tap-outside check per button will confirm that `Action()` still fires only on a hit.